The network configurator's configurator view model no longer builds. Its commands (controller change, device configuration, TIA Portal Openness export) are called through parameterless `Execute()` and `CanExecute()` forms that the compiler does not accept. The overlay area position and size are read through `X`/`Y` and `width`/`height` members that cannot be resolved. I want this view model, and the sibling view models with the same kinds of calls, to compile again. Commands should fire exactly as before, and network interface and port tiles should still be placed and sized from the overlay area.

Today this view model builds commands inline and runs them without an argument. Setting a new controller builds a command with `IoDevice` and `NewController` and calls `Execute()`. `OnConfigurDeviceCommandExecute` runs a `ConfigureDeviceCommand` the same way, and the two TIA Portal Openness handlers call `CanExecute()` and `Execute()` on a fresh `TiaPortalOpennessExportCommand`. When it builds the network components, it creates a `NetworkInterfaceViewModel` or `PortViewModel` per overlay. X and Y are the overlay's area position plus `NetworkComponentMargin`, and Width and Height come from the area size. All of these are read as `AreaPosition.X/Y` and `AreaSize.width/height`.

Neither kind of access resolves. The commands probably expose only the ICommand-shaped `Execute(object)` and `CanExecute(object)`. The overlay's `AreaPosition` and `AreaSize` are probably tuples whose element names are not visible where this code compiles, so only `Item1` and `Item2` are available.

`BaseCommand` is getting parameterless convenience overloads. Even so, I am not sure every command used here goes through that base. So I pass `null` explicitly, which binds to the object-taking signature whatever the hierarchy. The parameterless calls used to hand over no parameter, so `null` should keep the behaviour the same, though that is worth a quick check on the commands.

For the tuples, the risk is the element order. X must map to `Item1` and Y to `Item2`, and likewise width to `Item1` and height to `Item2`. That only holds if the tuples are declared as (x, y) and (width, height), which I need to confirm on the overlay type before trusting it. The margin is still added to position only, not to size, in both the interface and port branches. `IsBlockedByRedundancy` is still set only on interface tiles.

The same parameterless calls appear in the neighbouring network, connection and interface view models and in the software-connection view model, so those get the same treatment. The first check is a clean build. A test should then pin down that an interface and a port built from an overlay get X and Y equal to the area position plus the margin, and Width and Height equal to the area size, with the axes not swapped. It should also check that the export command's availability still follows `CanExecute`.